The results tabs misbehave in two ways. When Lead and Bight are not coprime, trying to open another tab should just be refused, leaving the user on the input tab. Today it is forced back to tab 0 from inside the selection event instead. Separately, under Mono, if a knot is computed while the results tab is hidden, the list header is missing or mispositioned when that tab is next shown. Both should behave cleanly.

In tabRKnot_Selecting, when Pgcd(Lead, Bight) is not 1, the handler beeps and calls tabRKnot.SelectTab(0) while a selection is still in progress. That re-enters the control from within its own Selecting event. The clean fix is to set e.Cancel to true only when the target isn't page 0, so selecting the input tab still works and the user stays where they were. A test should check that SelectedIndex stays 0, the first page stays visible, and page 3 does not become visible.

For the header, the other code changes lstResultat.Columns(2).Text during CalculTHK, possibly while tab 2 is hidden. Mono only puts the header back above the rows when it lays out a visible control. A layout request inside Selecting comes too early, because the page isn't shown yet. So in Case 2 I post lstResultat.EndUpdate with BeginInvoke, and it runs after the tab is displayed. A pixel test can confirm the header is drawn after computing K60 and then K61.